The swipe-battle spawn point code does not build against the battle's player general data: it refers to members by names the struct does not hold as plain fields. The spawn point should compile and fill in the general's level data that the battle actually reads.

When the spawn point builds a player team, it creates a local SwipeBattle.PlayerGeneralData. It sets generalParameter from gdManager, then calls GetGeneralLevelParameter with playerData.levelParameter as the out argument. On the battle side, generalParameter and levelParameter are becoming property aliases over the General and GeneralLevel fields. Assigning generalParameter through a property setter still works. Passing levelParameter as an out argument does not, because C# will not accept a property as an out or ref argument. So the out target has to be the backing field, GeneralLevel, which probably already exists on the struct.

I could instead fill a temporary local and assign it through the alias afterwards. Writing the field directly is shorter and leaves the same value in the same storage. Because playerData is a local struct, the out write lands in that local copy, which is what gets used. I also want SwipeSpawnPoint to be partial, so companion files can add members beside it, like the trap and battle classes. A test should spawn a general and check that levelParameter, GeneralLevel and LvParameter all return the entry for Parameter.Level.